When a character has several moves queued, each move should run at the speed chosen when it was queued. Right now a later request changes the speed of moves that are already waiting or in progress. For example, a yokai in danger should move fast, but a normal move queued after it slows it down again. Animations then drift out of sync with the actions.

A second problem: if an escape or knock-back is still in effect when a new one starts, the leftover offset is undone along the wrong axis for knock-backs. The character ends up visibly out of place.

Today `AddMoveStatus` decides the move duration the moment a move is queued and writes it straight into the shared `PositionMoveTime` field. The move itself only starts later, when the update loop takes `WaitingProcessedDataList[0]` and sets `CurrentStatus` from it. If two or more moves are queued before the first one runs, the first move runs with the duration of the last one queued. The `isDamage` fast-move choice (`FastPositionMoveTime` against `NormalPositionMoveTime`) is lost whenever another move follows it. A call that arrives mid-move also changes the speed of the move that is already running.

The cleanest fix is to store the duration with each queued entry and apply it only when that entry becomes current. I could add a field to `CharacterActionListData`. Instead I'll keep a second list in step with the queue, `WaitingMoveTimeList`. `AddMoveStatus` then works out a local `moveTime` on every branch and appends it right after the data entry. The update loop sets `PositionMoveTime` from index 0 at the same point where it reads `Processed`. Every branch, including both swap cases, must assign `moveTime`, or the compiler will reject the unassigned local.

A parallel list only works if it never falls out of step. It must be trimmed with `RemoveAt(0)` wherever the `Status.End` handling removes the head entry, and cleared in `ClearAllProcessed` next to the other lists. I still need to check whether anything else in the class adds to or removes from `WaitingProcessedDataList`, such as attack or other action enqueues. Each of those needs a matching entry in the time list. Otherwise the lookup at index 0 gets the wrong value or goes out of range, and the first non-move entry would probably throw.

The second issue is in the escape/knock-back overlap path. When `IsEscape || IsKnockBack` is set, the code undoes the leftover `PrevEscapeMoveValue` on the yokai's local x position. Escape moves sideways, but knock-back probably shifts the character along z. That would explain the drift after overlapping knock-backs, and I should confirm it against the code that records the offset. I'll subtract along z when `IsKnockBack` is true and along x otherwise. The `Instrument` correction just after this probably needs the same check, and I should look at that before leaving it alone.

Tests should queue a damage move followed by a normal move and check that each one runs with its own duration. Another should queue a move while one is running and check that the running move keeps its speed. They should also confirm that after `ClearAllProcessed` the two lists stay the same length and the next enqueue lines up. For the knock-back path, starting a knock-back while the previous one is still offset should bring the yokai back to its base position on z, and an overlapping escape should still correct on x.